In the test item code that temporarily opens the Cooltouch debug interface, the local variable that remembers whether the interface was already open is called prev_result. That name sounds like a saved test result. It is easy to confuse with m_Result, which sits right next to it and really is a result. Readers can misread the restore logic, or think the value comes from an earlier measurement. The variable should have a name that says what it holds: whether the debug interface was open before this step. Behaviour must stay exactly the same.

Each of these code paths reads m_CooltouchDevice.DebugInterfaceOpen into a local bool and sets the flag to false. It then calls ControllerStartDebugInterface and does its work. At the end it calls ControllerStopDebugInterface only if the saved value was false, which puts the controller back the way it was. The local is named prev_result. In the same methods m_Result is assigned values like 100, 0, or the return of Ctrl_AutoCal(0). So "result" in the local's name suggests a link that does not exist. The comments even have to explain what prev_result means, which is a sign the name does not carry it.

I'll rename it to debugInterfaceWasOpen. That reads naturally in the guard "if (!debugInterfaceWasOpen) ControllerStopDebugInterface()". It also makes the "reset control to disabled, to previous state" intent obvious. I thought about inverting it, for example shouldStopDebugInterface, so the guard reads without a negation. But that pushes the meaning into the consumer and makes the capture line read oddly. The state-describing name matches the property it copies. I'll adjust the two explanatory comments so they refer to the new name and stay accurate: the value is read before DebugInterfaceOpen is forced to false.

There are two methods to handle. The first has one capture and one restore. The second has a first capture before MOD_RestartDevice and a restore after MOD_EnableTouch. Then, in the low-limit branch, it reassigns the same variable around Ctrl_AutoCal(0) and restores again. That reuse has to keep working. I'll rename every occurrence in that method, including the reassignment, so the variable keeps one declaration and two capture points. No other logic, ordering, or call changes. The order of reading the flag, clearing it, and starting the interface stays the same at every site.

Since this is a pure rename of a method-local variable, nothing outside these methods refers to it, and the compiler will catch any missed occurrence. A test worth having, or at least checking, is one that pins the restore behaviour. If DebugInterfaceOpen starts false, ControllerStopDebugInterface is called after each run. If it starts true, it is not called. The check should cover both the initial capture and the Ctrl_AutoCal re-capture in the low-limit path.